Two timing limits on spoken action lines are hardcoded as magic numbers. One is six seconds: lines whose speech took longer than that to render are dropped. The other is twelve seconds: after that a queued line goes stale. Both should be tunable and named in one place. Then they can be adjusted, for example for slower speech engines, without editing the logic inline.

Right now the drop check compares clock - asked against a literal 6f and logs "the speech took too long" when it is exceeded. The stale predicate handed to the queue compares clock - asked against a literal 12f, and it also requires ActiveVessel to still be v. Both values are buried in the logic. Anyone tuning them has to hunt through the method, and nothing documents how the two relate. I'll refer to them as ActionMaxRender and ActionMaxAge instead, defined as named values elsewhere in the class. Their defaults should probably stay at 6 and 12 so behavior doesn't shift. The comparisons keep their exact form: strictly greater than for the render drop, strictly less than for the freshness check.

The comment above the stale predicate still says "twelve seconds". It should be reworded to point at the named limit, or it will drift out of date once the value changes. The render limit should probably stay below the age limit. Otherwise a line could pass the render check and still be stale on arrival. A test should set each limit to a custom value. It should then check that a line just over the render limit is dropped with the logged reason, and that a line past the age limit is treated as stale.